Typing a keyword into the symbol search box does nothing today, because the symbol-search entry point is an empty stub. Users should be able to enter a key, optionally limit it to selected feeds, and have the matching symbols fill the symbol list, searching all feeds when none is chosen. A blank key should be ignored. If the view is not yet in key-search mode, entering a key should switch to it and run the search. Also, after the view model is initialised, bindings to its child control view models do not refresh, because only the basket control's change is announced.

At present `ProcessSearch(string key, List<string> selectedFeed)` has an empty body, so the search box calls it and nothing happens. During setup the view model creates a whole set of child view models, including SearchBoxViewModel, SymbolColumnDataViewModel and the various symbol and tree list controls. It raises a property change only for "BasketControlViewModel", so any view bound to the others may still hold the old instances. I will extend that single notification to name every child view model that gets reassigned there.

For the search itself, I return early on a null or whitespace key. I store the key in `_prevSearchkey` and push the feed selection into `SearchBoxViewModel.SelectedFeeds`, with a null selection becoming an empty list that means all feeds. If `IsSearchByKey` is false, I only flip it to true and return. The switch probably fires HandleSearchByChange, which should pick up the saved key and run the search, so sending a query from here too would likely run it twice. That is worth confirming in the handler. Otherwise I mark the symbol list as having a feed column, since hits can come from several feeds, set `IsLoadingSymbols`, and queue a `SearchSymbol` on `QueryQueue` under `MP_TIMESERIES_SEARCH_SYMBOLS`. I queue rather than calling directly to stay on the existing request path.

The futures-root view model gets the same pattern at the same time. Tests should pin down that a blank key queues nothing and leaves state alone. They should check that a null feed list becomes empty, that the first call outside key mode only switches mode, and that a call in key mode queues exactly one search and sets the loading flag.